Replies from the meter are being misread. The reply status lives in a header byte of the frame, but the SDK treats the first payload byte as that status. As a result, reply data is read one byte off and real device error codes go unnoticed. Replies should take their status from the header and their data from the first payload byte, and a non-zero status should still surface as an error.

The X2 test fake mirrors the old assumption. For the HostReady reply (0x20A), the ReadFile ack and the default case, it sends a one-byte payload of 0 as though that byte were the status. Its `Send` already writes zeros into the header bytes after the length, and the comment calls one of them the sequence. Once the SDK reads status from the header, that leading 0 would no longer be a status. It would be stray reply data. So the acks should carry an empty payload, and the comment should say the header holds status 0. The events (0x203 length, 0x205 CRC, the data chunks) never had a leading status byte, so they stay as they are.

I am keeping the fake simple rather than adding a status parameter here, because the X2 tests only need success replies. The R1 fake probably needs one so it can exercise error paths. The X2 handshake and file-read tests, including the CRC-mismatch case driven by `CrcOffset`, should still pass unchanged. That confirms the SDK no longer expects the extra byte.